On the driver trip screen, the pick-up and drop-off address details and map locations stay empty when the trip is first opened, even though the trip already has address details and a valid GPS position. They only show up after the driver picks a place in the location popup. Because of this, LocationsLoaded also stays false until both popups have been used. The screen should show the trip's own address text and valid GPS right away. A place chosen in the popup should still take precedence once the driver makes one.

Right now four properties are built by combining tripDetailsObservable with a subject: TripPickUpDetails, the pick-up location, TripDropOffGpsDetails and the drop-off location. Pick-up ones combine with pickUpSubject and drop-off ones with dropOffSubject, each through CombineLatest. CombineLatest emits only after both sources have produced a value. The subjects emit only when the user picks a place in the popup, so until then nothing reaches ToPropertyEx and the properties stay at their defaults. The comments in this section describe that behaviour openly, but it is not what the screen needs. LocationsLoaded depends on both locations being non-null, so it is stuck at false until both popups have been used.

My fix is to give each subject an initial value inside these pipelines by applying StartWith(default(DeliveryLocation)) to each subject before CombineLatest. The selectors already handle a null Item2. For details, a null-conditional HasValidLocation that is not true falls through to changed.Item1, the trip's own Address.Details. For locations, the switch on HasValidLocation handles null the same way as an invalid pick and uses the trip GPS when it reports IsValid. So a null seed produces exactly the "no popup choice" behaviour. I prefer this to changing the subjects into BehaviorSubjects, which would affect other subscribers that probably rely on the current emission semantics. I also prefer it to writing separate fallback pipelines, which would duplicate the selectors. StartWith is local to these four chains. TripPickUp uses pickUpSubject on its own and is already replaced with an empty clone when invalid, so I leave it alone.

Edge cases: the trip GPS may be missing or not valid, and then the location stays null, which is correct. Address.Details may be null or blank, and then the details show that value, as they do today. A later popup choice still overrides the trip values, because CombineLatest takes the newest subject value. If the user picks a place without a valid location, the result falls back to the trip values, and for the details text so does a pick without an EditableAddress. The comments describing the old "nothing until the subject emits" behaviour need rewording to match.

A test should load a trip with valid GPS and non-empty details and never touch the subjects. It should assert that TripPickUpDetails, TripDropOffGpsDetails and both locations are populated and that LocationsLoaded becomes true. Then it should push a valid DeliveryLocation into pickUpSubject and check that the pick-up properties switch to it while the drop-off properties stay unchanged. It should also cover invalid trip GPS, where the location stays null.